The pattern-data model, the Tables, Yarn, Shape, Grading and PatternProject namespaces and their siblings, still lives under the Lanvemex.Components.Data namespace root. It should move to Phx.Components.Data so this data layer stands under the new root. Everything that references these types must keep compiling.

In this file, the keyed item store declares its namespace as Lanvemex.Components.Data.PatternData.Tables. It imports UtilityInterface, Extension, Extension.YXml, PatternData.Link, Tables.Utility and PatternData.Yarn, all under that same root. I move the declaration to Phx.Components.Data.PatternData.Tables and rewrite each of those imports to the Phx root. Lanvemex.Components.Infrastructure is not part of the data layer, so it stays as it is. I do a plain rename instead of adding aliases or forwarding namespaces, so no one is left with two names for the same types. The ThreadSafe locking and the class body stay untouched.

The rename has to land across the whole data layer at once, or the imports break. Sibling Tables files, Shape, Grading, PatternProject and Yarn.Elements move together. Consumers in SetupEditor, ViewModelFactory, Business.Localizing and the imaging code need their using directives updated, though their own namespaces keep the Lanvemex root. I still need to check XML serialization or reflection that might embed full type names. The test is simply that the solution builds and the existing suites pass unchanged.